When a message urgency is marked as default, the previous default is supposed to be cleared so only one default exists. The lookup of that previous default only consults the cache, so it can miss or find a stale row and leave two defaults. The lookup should reliably find the current default.

Today the default-clearing block resolves `DefaultMessageUrgencyUid(Context)` through `GetObjectFromTable` with `LoadRules.Cache` alone. The comment there already warns that the cached uid may point to a stale row. A cache-only load can probably come back null, or with an object that no longer reflects the default. The null check then skips the reset, and two urgencies end up with `IsDefault` set. The code base is moving these lookups from `Cache` to `LoadRules.Preferred`, so I'll use `Preferred` here too. I expect it to check the context first and fall back to the database.

Some call sites pair `Preferred` with `ForceReload`, and the messaging UI does this for the same urgency type. I'm keeping plain `Preferred` because this runs inside the entity's own update path. A forced reload might discard pending edits in the context, though I should confirm that. The existing null guard and the `MessageUrgencyUid` comparison still cover a missing default and re-saving the same row. A test should make a new urgency the default while the old default is not cached, then check that the old one ends with `IsDefault` false.